The order lookups by customer and by business sector should keep building and behaving the same against the updated data layer. Their result type should be spelled out, so the sales-organization filter and the conversion to model orders are plainly typed as lists of orders.

Both lookups store the result of WELRANO_ORDER.FindByCUSTOMER_ID_INDEX or FindByBUSINESS_SECTOR_ID in a `var`. They narrow it with FindAll to rows whose SALES_ORGANIZATION_ID equals CALVITORApp.SelectedSalesOrganization, then call ConvertClass<List<WELRANO_ORDER>, List<CALVITOR.Model.Order>>. That call already names List<WELRANO_ORDER> as its input. The `var` hides this assumption, so if the finders return something else, the break shows up at the conversion call, far from its cause. Elsewhere the data-layer names are moving (EntityFilter.ALL, AttributeTest.EQUAL, CompositeTest.AND). The hierarchy code is also switching to an explicit List<WELRANO_HIERARCHY> and explicit ConvertClass type arguments. So I want the same clarity here, declaring the variable as List<WELRANO_ORDER>. Leaving `var` and relying on inference is exactly what I want to avoid.

Behaviour should not change. The sales-organization filter and the conversion stay as they are, and an empty finder result should still give an empty model list. I still need to check that the finders really return List<WELRANO_ORDER> after the update. A test should pin down that both lookups return only orders from the selected sales organization, converted to model orders.